Tapping the Facebook or Twitter share button can offer to share again even after the player has already shared. Once a share has been recorded and saved, every later tap should respect it and not open the share page again.

FacePaylas and TwitPaylas each check a cached field, fP or tP, against 1. Only when the value is not 1 do they open the Facebook sharer or Twitter status URL. The stored flags live in PlayerPrefs under "facePaylas" and "tweetPaylas". The fields are probably only loaded at startup, or are set somewhere that does not stay in step with PlayerPrefs. So a share saved after the fields were read is not seen, and the link opens again.

The simplest fix is to read each PlayerPrefs key right before its check, inside the method itself. Then the field always matches the saved value. I prefer this to finding every place that writes the key and updating the field there, because a read here cannot go stale. GetInt returns 0 for a missing key, which is not 1, so a fresh install still shares. A test should store 1 for each key, call the method, and check that no URL opens.